When the floor tutorial ends, the skill buttons it locked stay locked. The lock sprite is still visible and the buttons still refuse input, so the player cannot use skills after the tutorial is over. There is a second problem. A player who has finished the first floors' tutorial and then enters a floor whose tutorial talk the table does not have loses their progress: the stored tutorial step falls back to 0. The tutorial should release every skill button when it is torn down. Reaching a floor with no talk should leave the player's reached step unchanged.

The teardown branch in TutorialManager deletes the Talk and Tutorial_1Floor UI components and destroys m_TutoPanel. It never undoes what the sequence did to the skill buttons. While the sequence runs, it shows each button's m_goLock sprite and calls SetBlock on it. Teardown restores neither, so the buttons stay locked. The fix is to walk PlayerManager.instance.m_inGameButtons.m_ButtonGroup.Skills at teardown, hide each UI_InGameButton's m_goLock and call SetBlock(false). m_inGameButtons may not exist in every scene where teardown runs, so I guard against null and skip the loop in that case rather than throw.

In StartFloorTutorial, for a player with m_MaxRebirthTimes 0 on floors 2, 3, 5, 7, 9, 10 or 16, and for the first rebirth on floor 1, the code writes m_TutoriaStep = 0 straight away. Only afterwards does it build the talk group (floor * 10 + step, or 320 after the rebirth) and return when DicTalkDatasByGroupIndex lacks it. That early return comes after the reset, so the player's step is lost even though no sequence starts. This is probably what happens to a hero at step 4 who moves on from the first floors.

I could move the talk lookup ahead of the switch, but the group number depends on the step the switch chooses. Instead I work on a local nStep, seeded from m_TutoriaStep. The switch sets the local, the talk group is built from it, and m_TutoriaStep is committed only once the group is known to exist. Floors that start a sequence behave exactly as before. Floors without talk keep the reached step, and the comment should say so. The default case and the final else still return early, as they did.

For tests, the existing test that waits for max_floor 2 and TutorialStep 4 should also assert that Bt_Skill3's Sp_Lock is gone once the tutorial UI has closed. A new test should start a hero with TutorialComplete false, TutorialStep 4 and a cleared map for dungeon 10001. It enters floor 1, plays, and asserts that m_TutoriaStep is still 4.